Several scripts carry needless temporaries that only make the code harder to read. Examples are an explicitly typed callback variable in LeaderboardsManager's topic-listing continuation, and locals that are assigned once and returned, or never used at all. Tidy these so the code reads cleanly, without changing any behaviour.

When _lbSaveListToken is non-empty, LeaderboardsManager declares a local of the full Amazon.Runtime.AmazonServiceCallback<ListTopicsRequest, ListTopicsResponse> type. It assigns FinishLoadTopicArns to that local and passes it to SNSClient.ListTopicsAsync with the NextToken request. The local exists only to hold the method group. I'll pass FinishLoadTopicArns straight to ListTopicsAsync. C# converts the method group to the parameter's delegate type, so the callback and the request stay the same. One thing to confirm: if ListTopicsAsync has more than one overload that takes a delegate, the bare method group could become ambiguous. So the compiler must accept it.

The same tidy-up goes on elsewhere. In those files I inline single-use locals, fold split declarations into one, and drop values that are never read: the message in the friends-leaderboard lambda, the iteration counter, and the status string. There is nothing new to test. The check is that the project compiles and the SNS topic paging still reaches FinishLoadTopicArns.